This form has several faults. In non-Turkish cultures the last context-menu item and the last grid column stay untranslated. Cancelling the PDF or Excel save dialog still tries to export, usually to an empty path, and the dialog opens without its intended title. A database context opened in one handler is never released. The register-transfer (virman) routine also picks up rows that belong to the active register itself, so a register can end up moving money to itself. I want every item translated, a cancelled save to do nothing, the context released after use, and self-transfer rows ignored.

The two localization loops run while i is below Count minus one, so they always stop one short. The last entry of contextMenuStrip1 and the last column of gridViewliste never go through ErpDil.Cevir. The bound should be plain Count. The existing type check on menu items still guards separators, so the last item being a separator is fine. In the export handlers, sfd.ShowDialog() is called and its result thrown away, and only then is Title set, so the title never appears. The later check only tests FileName against null. A cancelled dialog gives an empty string, not null, so the check passes and the export runs anyway. I'll set the title first, then open the dialog inside the condition and require DialogResult.OK. I'm keeping the null test since it costs nothing.

Erp_EntitiyEntities is created inside a try and never disposed, so each use leaks a connection until finalization. Wrapping it in a using statement around the following if block is enough, and it avoids reshaping the try. I need to confirm nothing uses dbx after that block, because it would be disposed by then.

In the virman loop, rows are counted when KasaId is above 0 and the amount is above 0. A row whose register is AktifKasa, the target register, passes that test, so the register transfers to itself and inflates the count. I'll add KasaId != AktifKasa.ID to the same condition and update the comment. AktifKasa is probably always set by the time this loop runs, but that needs a check.

Tests should cover the following:
- In a non-tr culture, the last menu item and the last column come back translated.
- Cancelling either save dialog writes no file and raises no error.
- A grid row with the active register's ID is neither transferred nor counted.